During a level tutorial step, if the step's board highlights have no grids defined, checking whether a tile is highlighted breaks instead of leaving the board undimmed. A step without grids should dim no tiles, so tutorial steps can omit grids safely.

IsTileHighlighted returns true outside an active step or when there are no board highlights. Otherwise it loops over boardHighlights.grids and matches each GridPosition against the tile's X and Y truncated to int. Nothing checks grids itself. When a step has board highlights but leaves grids unset, the loop dereferences null. That is probably a NullReferenceException on every tile query during that step, likely from whatever rendering or dimming code calls this per tile.

The fix is to return true when grids is null, right before the loop. That matches the existing rule that missing highlights mean nothing is dimmed. Treating null as an empty list would be wrong here, because the loop would then find no match and dim every tile. I'll update the doc comment to mention grids. A test should cover a step whose highlights have null grids and confirm every tile reports highlighted. It should also confirm that a non-null grids list still matches only the listed tiles.